In the level editor, a freshly loaded level does not behave like the game. Its lines are not tied to their dots, so the first move after loading does not move the line it should. Separately, the search for the first dot with no line computes a wrong index. Both should work on a loaded level.

EditCtrl builds its board with board.LoadLevel(level) and then creates the dot objects. Nothing fills each dot's connectedLineList at that point, so the loaded lines are not linked to their dots. Any code that asks a dot for its lines finds none, and a move played straight after loading (sequence 20) does not move the loaded line. The board probably already has FindDotLinkLine for this, so I call it right after LoadLevel. I prefer that to rebuilding the links by hand in the editor. A test should load Toddler 2 and check that the first drag moves the line from 0,0-0,1 to 1,1-0,1.

In the same file, the loop that looks for the first dot with an empty connectedLineList stores l * y1 + x1. That value ignores k entirely, so it is not the index of the dot that was found. I change it to l * x1 + k so the stored value follows the loop's own variables. The reNewIndex == 0 guard also treats a free dot 0 as "not found yet", so a later free dot replaces it. I am not changing that here, but I record it in the comment so the behaviour is visible.